The doc comments on PutEditAddress and PutEditSkipPayment's neighbour, PostSignedSkipPayment, are wordy and hedge. One disclaims what isMailingAddress means, and the other restates the parameter name. Maintainers want short comments that say what each method does with its arguments. The service interface's comment should give the same account.

Right now the summary on PutEditAddress says the meaning of isMailingAddress is decided by restService and that this layer only forwards it with the address. That is accurate but vague. The interface comment in the services contract goes further and says the flag's meaning isn't given there at all. The summary on PostSignedSkipPayment spends a sentence saying the parameter is named loanId, which the signature already shows. The useful part is that loanId goes in first position, like the other contract-signing calls.

I'm changing only comments. PutEditAddress's summary will simply say that it forwards the address and its mailing flag to restService. The interface comment will say isMailingAddress is sent as the request's mailing flag, so the two descriptions match. For PostSignedSkipPayment I keep the sentence about first-position forwarding and drop the naming remark. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.